The FTP upload in TroubleshootingReport opens a local file stream and the FTP request stream, then closes them only at the very end. If any read or write throws, both streams stay open and the file handle leaks. Both should be released on every path, including failures.

Right now the upload method opens `fs` with `fileInf.OpenRead()` and `strm` with `reqFTP.GetRequestStream()`. It loops, reading up to `buffLength` bytes into `buff` and writing them to `strm` until `Read` returns 0, and then calls `strm.Close()` and `fs.Close()`. Those closes only run on the happy path. If `GetRequestStream` throws, or any `Read` or `Write` throws, the local file stays locked and the request stream stays open, which probably also ties up the FTP connection. I'll wrap both streams in `using` blocks so disposal always happens. I'm choosing that over a try/finally because it's the pattern the same cleanup pass uses for registry keys and image streams elsewhere.

The `fs` using opens first, so the file is still disposed when `GetRequestStream` fails. I'll leave the explicit `Close` calls inside the block. They are redundant but harmless, since `Dispose` after `Close` is a no-op. The loop logic doesn't change. A test should force a write failure partway through the upload and then check that the source file can be opened for exclusive write afterwards.